Some call sites use enum members that do not match how the enums are actually used, so the code does not line up with the rest of the project. There are two places. The first is where each wall's material is registered as a used type. The second is where the DIN 1998 / DIN 1996 CSM norm sets up its four building-tree rows. The masonry and CSM wall materials should be recorded as masonry used types. The traffic-load row should count as a building entry, and the SapR, subsoil-type and viscous-damping rows should count as earthquake entries. This should match how the sibling DIN 1998 norm categorises the same rows.

Right now the wall loop checks `wall.Material` against a chain of material classes. These include the DIN EN 1996 NA DE approximations (plain, reinforced, extended reinforced and the FEMA variant), `MaterialCSM_ConcreteApprox`, the common and licenced masonry CSM materials and the v2 CSM material. Every branch calls `Basics.updateUsedTypes` with `UpdateUsedTypesMode.AddUsed`, the wall's `MaterialType` and 0. The mode does not say what kind of type is being registered. The names the project now uses for this enum, such as `addMas`, are probably what `updateUsedTypes` switches on. So either `AddUsed` no longer resolves, or it sends these walls down a path that does not mark them as masonry.

The CSM norm setup drops the last three entries of `buildingTreeElems` and appends four rows: ArtDerVerkehrslasten, SapR, Untergrundtyp and viskoseDaempfung. They are tagged `TreeListEntry.entryType.List` and `Path`, which describe how a row is presented rather than what it belongs to. The sibling DIN 1998 norm builds the same kind of block with `Editable` and `NonEditable`. It also needs moving to the category-style values `building` and `earthquake`. That suggests `entryType` is meant to classify a row by domain, and that both norms have drifted from it.

For the walls, I pass `addMas` in every one of the nine branches. The chain already treats all these materials the same, including the concrete approximation, so I keep that grouping rather than splitting it up here. I could collapse the chain into one type test, but that would change the structure while I only mean to correct the mode. The `MaterialType` argument and the trailing 0 stay as they are. The final `else` branch is left untouched, and I should still check what it does for materials outside this list.

For the tree rows, the traffic-load row is the only editable one (`showedit: true`). It describes the building's use, so it becomes `building`. The other three rows keep `showedit: false` and are seismic parameters, so they become `earthquake`. The order of the four rows stays the same, because the tree shows them in insertion order. The three `RemoveAt` calls before them stay as well. I'm keeping the calls in their current form, with the named `showedit` argument followed by a positional fourth argument. Only the enum member changes.

Other norms probably need the same review. The DIN 1998 sibling clearly needs it, and any other place that still uses the old `entryType` or `UpdateUsedTypesMode` names should be checked. Code that reads `entryType`, for example to decide which rows are seismic, should be checked to confirm it expects `building` and `earthquake`. I should also confirm that `updateUsedTypes` handles `addMas` for every `MaterialType` these materials can report. Global settings loading (`loadGlobalSettings` into `DIN1998_DIN1996_CSM.ini.xml`) is not affected.

A test should build a building with walls of a few of these materials and run the used-type update. It should then check that each wall's `MaterialType` ends up registered as a masonry type. It should also check the material of the final `else` branch, so the boundary is pinned down. A second test should initialise the CSM norm and check the last four `buildingTreeElems`. The traffic-load row should be `building` and editable, and the SapR, subsoil-type and damping rows should be `earthquake` and not editable, in that order. The same assertions should hold for the sibling norm's rows.